In the handbook grouping code, the local variable holding a collectible's "handbookGroup" attributes is named with a single letter, `g`. This makes the key-building logic harder to read and review, since it appears many times next to `paths`, `title` and `names`. Give it a descriptive name. The behaviour must not change.

The method first checks the collectible's domain against the allowed domains. It then reads `collectible.Attributes?["handbookGroup"]` into `g` and returns null when that is missing or does not exist. After that it reads `by` (as an array or a single string), `title` and `names` from it. The terse `g` is the only single-letter local among descriptive ones like `paths`, `by`, `title` and `names`. Renaming it to `group` matches the attribute key and reads naturally in expressions like `group["by"]`.

This is a pure rename within the method's scope. The null/Exists guard and the IsArray branch stay as they are, as does the empty-array fallback when `by` is missing or empty. I still need to check that `group` doesn't clash with another local or parameter later in the method. Since no other file changes, no callers are affected. Existing tests that cover key generation, such as "oak|" for by ["type","color"], should pass unchanged. No new test is needed.